The background service has two problems. The Yardi and QuickMar listeners read from their sockets into a fixed-size buffer but ask for as many bytes as the socket's receive buffer size. When that size is larger than the buffer, the read fails and the message is lost. The scheduled work is also incomplete. The barcode update, the daily Medi-Span price refresh and the nightly PDMP controlled-substance upload are not triggered from the service's periodic run. Those jobs should run on their own, each at most once per day, so prices and state reporting stay current.

In both listener loops, Yardi and QuickMar, the code allocates a 10025-byte array and then sets the read length from `((TcpClient)socket).ReceiveBufferSize`. That value depends on the socket and can easily exceed 10025. `Read(buffer, 0, count)` throws when `count` runs past the end of the array, so the failure comes from our own arithmetic and not from the network. The smallest fix is to clamp the count before the read: when it is zero or negative, or larger than `bytesToRead.Length`, use the array length. That keeps the existing decode of `Encoding.ASCII.GetString(bytesToRead)` and the `chk` handling as they are. Resizing the array to match the socket instead would change memory use on every pass, and the clamp is enough.

The periodic block already flushes memory around jobs and gates the 23:30 work with `FromTime`/`EndTime` windows, so I follow that pattern. I call `UpdateBarcode()` on each pass. For Medi-Span I read `MedispanUpdateDate` from `RX_Pharmacy`. A blank value means no load has ever happened, so I call `SaveMedispanPriceDataToDrugDB(true)` for a full load. A date earlier than today calls it with `false`. A date of today does nothing. Keeping the date in the database, not in memory, means a restart won't repeat the refresh. That check sits in a try/catch so that a bad date value or a database hiccup can't stop the 23:30 block that follows it.

The PDMP upload uses an in-memory `PDMPUploadDate`. The form declares it starting at `DateTime.MinValue`. The window runs from 21:00 to 23:00 and both bounds are strict, so a pass at exactly 21:00:00 does not qualify. I set `PDMPUploadDate` to today before calling `UploadPDMPReport(false)`. A failing upload therefore won't be retried on every pass that evening. The downside is that a restart inside the window could upload a second time. That probably needs a look at how `UploadPDMPReport` records what it has already sent.

The using list also needs a pass. I add `GarvaRen.Class`. I drop `HL7`, the `HTTP` alias, `OfficeOpenXml` and the `Amazon.SecurityToken` namespaces, because the IVR and PDMP work now lives in separate classes. I still need to confirm that nothing left in this file refers to them, or the build breaks. Tests should check these things:
- a receive size above 10025, and one of zero, both read without throwing;
- a blank `MedispanUpdateDate` triggers the full load, yesterday's date triggers the incremental one, and today's date triggers nothing;
- the PDMP upload fires once inside the window, not at 20:59 or 23:00, and not twice on the same day.